The image section of the ReportBuilder2 report code does not build. Where it looks up, extracts and loads the product images for a document, it names the attachment category ImagensProdutos through a bare `AttachmentCategory` reference, and the compiler cannot resolve that name here. Other parts of ReportBuilder2 are being brought back to a buildable state at the same time, and this part has to compile as well. The wanted outcome is that this block builds and still produces exactly the same image lookup, extraction and HTML output as it is meant to today.

In this block the code builds a SQL string from cached string fragments. In the middle it places the key prefix from `GetAttachmentStore().BuildKeyPrefix(..., numeroDoc)`, with single quotes doubled, and runs the query into `rsImagens`. For each row it calls `ExtractImageToFile` to get `caminhoImagem` and `LoadFileFields` to fill `tituloImagem` and `descricaoImagem`. Both calls parse the same row code with `ParseCodeNumber`. It then checks whether the file exists before it writes anything. All three attachment calls pass the category `AttachmentCategory.ImagensProdutos`, and that unqualified name is what fails to resolve.

The enum is probably declared inside `AttachmentStore`, so from ReportBuilder2 it has to be reached as `AttachmentStore.AttachmentCategory`. I will qualify the three references in place. I could add an Imports alias at the top of the file, but the alias would reach past this one block and could hide a clash with another `AttachmentCategory` elsewhere. Moving the enum to the top level would touch every other caller of the attachment store. Full qualification is the narrowest fix and leaves the calls unchanged.

Behaviour must stay the same, and that includes the quirks the comments describe. `contador` starts at 1 and goes up on every row, even when the extracted file is missing, so the break falls on every third record. The row code is also parsed twice per row. I am not touching either of these. The sibling parts of ReportBuilder2 have their own compile fixes going in alongside this one, such as the header argument, numeric helpers, the rate property and printer codes. I still need to search the project for any other unqualified `AttachmentCategory` uses so that the whole class builds.

For tests, the project has to compile first. After that, a document with product images should give the same key prefix and query for ImagensProdutos, extract the same files and print the same titles and descriptions. A record whose file is missing should still produce no output while advancing the counter.